In TDKAI_Brain, the two methods that drive the AI each frame are called FunctionZone1 and FunctionZone2. The names say nothing about what the methods do, so the update flow is hard to follow. Give them descriptive names and keep behaviour exactly as it is now.

One method runs the full AI routine when health.alive is true. The other, guarded by GetComponent<Health>().alive, refreshes the movement direction and aim. The doc comment above the first one already mentions that RotationFunc and DetectTurnAngle read values before they are refreshed, so the comment hints at the roles but the names hide them. I am going with RunAI and RefreshDirectionAndAim because they describe what each body does. Splitting or reorganising the methods would be more churn than this needs.

Both methods are called from two branches each: the Photon isMine path and the non-networked else path. All four call sites change together, and no conditions or ordering change. They are probably private and not referenced elsewhere, but I still need to check for string-based lookups such as SendMessage or Invoke using the old names. Any test only needs to show that AI behaviour is unchanged in networked and offline modes.